In the Center3 trap script, the two trap-activation methods keep the random draw in a local named `a`. The name says nothing about what the value picks, so a reader has to trace the branches to learn that it chooses which trap (center, left or right) moves. The trap scripts should use names that explain themselves, with no change in game behavior.

Right now `center3_trap1_on` and `center3_trap2_on` each call `center3_speed_select`, then draw `Random.Range(0,3)` into `a` and branch on 0, 1 and 2. Each branch moves one of the center, left or right trap objects with iTween: the center one to local y -93, the side ones to -55, all using `center3_trap_speed`. The value selects which trap fires, so I'm naming it `trap_select`. It's a pure rename inside each method. The range, the comparisons and the MoveTo arguments stay exactly as they are, and since the local is scoped to each method nothing outside is affected. I'm keeping the if/else-if chain rather than turning it into a switch or a lookup, because the goal is readability without touching the logic.

I'm applying the same rename to the matching methods in the Center5 trap script so the two read alike. Other vague locals get the same treatment: `ball` in Hit_Eff becomes `hit_eff`, and `longtap_on` in PlayerMove becomes `doubletap_on`, because it tests `tapCount > 1`. A test only needs to confirm that each trap method still moves exactly one of its three traps with unchanged targets and speed.